When a page's toolbar list mixes visible and empty groups, the toolbar container ends up hidden whenever an empty group follows a visible one, so toolbars that were added vanish. An empty group should hide the container only if nothing has been shown yet.

The loop over the builder's elements from GetToolbarsForPage(SEL_ID) handles each ToolbarGroupBox. A group with a visible element sets toolbarContainer to Visible and adds it. A group without one sets the container to Collapsed every time. The last group in the list therefore decides visibility. A trailing empty group collapses a container that already holds real toolbars, and a later visible group turns it back on.

I'll guard the collapse so it only runs while toolbarContainer.Children.Count is zero. I considered tracking a "found any" flag and setting visibility once after the loop. But the child count already carries that state, so the guard is the smallest fix. The comment above the loop needs the new rule added. Tests should cover visible then empty (stays Visible), empty then visible (Visible), and all-empty (Collapsed). A null builder or null list still leaves the container empty, with its visibility untouched.